JSON_MIN and JSON_MAX each carry their own copy of the same evaluation logic. Both check that at least one parameter is set. Both return null when the first argument is null or when no numbers are selected. Both sort the numbers and then format one end of the list. The only differences are the function name in the error message and which end of the list is taken. This duplication invites drift, because a fix made to one function can easily miss the other. The two should share one implementation while keeping exactly the behaviour they have today.

Right now JSON_MIN's Evaluate and JSON_MAX's Evaluate repeat the same sequence. Each throws through MessageFormatter.i with "You must set at least one parameter." when args is empty. Each returns null if args[0] is null. Each calls JsonPathHelper.Numbers, returns null on an empty list, sorts, and passes either numbers[0] or numbers[Count - 1] to StringUtil.wa. Numbers is internal only so these two classes can reach it, and its doc comment lists JSON_SUM as a caller too.

I'll put the whole sequence in JsonPathHelper as one internal helper. It takes the function name for the error message and a flag saying whether to take the greatest value. Each Evaluate then becomes a single call. With that in place I can make Numbers private and trim its comment. Before I do, though, I still need to confirm that nothing else uses Numbers, JSON_SUM in particular, since the old comment names it. If JSON_SUM calls it, it has to stay internal.

I also considered computing the minimum or maximum with a linear scan and dropping the sort. I'm keeping the sort, because that reproduces the current results exactly, including whatever ordering ItemList.Sort gives to NaN. The point of this work is consolidation, not a change in behaviour. The function name is passed in rather than derived so that each error message keeps its exact text.

Tests should cover four things for both functions. An empty args array must throw with the right function name. A null first argument must return null. A path that selects no numeric values must return null. A normal set of numbers must give the smallest value for JSON_MIN and the largest for JSON_MAX, formatted the same way as before. A single-element list is worth adding, since there the minimum and maximum are the same element.